Reading the current zone from the emotes component goes through an explicit cast to PlayerInputEmotesZone, even though ZoneState already holds that type. The redundant cast adds noise and an analyzer warning. The zone lookups should read the value directly, with unchanged behaviour.

In both zone lookups, the first reading the loctag and the second with no null check on EmotesAsset, I take m_emotesComponent.ZoneState.Value and cast it to PlayerInputEmotesZone before using it. The code only does this after checking ZoneState.HasValue. The cast is probably left over from when ZoneState stored something else, such as an int. Now that it is a nullable PlayerInputEmotesZone, Value already has the right type, so the cast does nothing and only clutters the line and raises a redundant-cast warning. I will confirm the field's declared type before removing it.

The fix is to drop the cast in both places and assign Value straight to the local zone. I am not switching to GetValueOrDefault or pattern matching. The HasValue guard already covers the empty case, and changing the control flow is outside the scope of this cleanup. Behaviour should stay identical. The existing tests that map each zone to its emote or loctag should still pass unchanged, and they are enough to confirm that nothing moved.